The test that clears the monsters in The Lair carries its own copy of the "bring each monster beside the warrior and hit it until it falls" loop. A quest test has the same copy, and the tutorial-end tests have a stricter private version. The lair test should use one shared, stricter routine. Then a fight that never finishes fails loudly instead of slipping through.

Right now EventsTests, after the lair's monsters arrive, takes the first unit of the player group as the warrior. It walks every unit group from groupsBefore onward, moves each monster onto warrior.getRandomAdjacentEmptyTile(), and calls DungeonRunner.AttackOnce up to 20 times while the monster stays placed. It never checks that the adjacent tile exists. It never skips units that are already unplaced or are not AI-controlled. If the monster still stands after the twentieth attack, nothing complains, so the test moves on to waiting for the loot and fails later with a vaguer timeout. BlueQuestTests has the identical loop. TutorialEndTests already has a private BeatTheMonsters that does the checks properly.

I am moving that private helper into DungeonRunner as a public static BeatTheMonsters(warrior, firstGroup). I keep its guards: skip unplaced or non-ePlayerAI units, assert a free tile beside the warrior, and assert "twenty attacks and the monster still stands". The lair test then calls it with the player group's first unit and groupsBefore, and so do the quest test and both tutorial call sites. One version is better than three diverging ones. The skip for non-AI units probably matters if a revealed group contains neutrals. After the call, the lair test should still reach EventViewReceiveItem and see the gold change, exactly as before.